The finish minigame's timing bar shows left halves of the yellow and green zones that are supposed to mirror the right halves, which the game sizes. Nothing in the tests checks that they match, so a mismatch could go unnoticed. Add coverage so the bar stays symmetric.

In FinishTests, TimedPressesInTheGreenWinTheGame opens the finish window, tilts, checks the diver target image, then plays through timed presses until Root/Final0's Image is enabled. It never looks at the meter itself. The right-hand zones, Yellow1 and Green1, are the ones the game sizes. The left-hand Yellow0 and Green0 should have the same dimensions. If the left pieces drift, the player sees a lopsided bar while the hit logic still uses the right side. The test stays green anyway.

I'll add a small static helper, Size, that finds "Meter/" plus a name under Start and returns the RectTransform's sizeDelta. Then I'll assert Yellow0 equals Yellow1 and Green0 equals Green1. The assertions go right after the opening image check, before the press loop starts, so they pin down the sizes the bar is shown with at the start of the game.